System-type chat messages, such as the "Welcome to Local." greeting, do not end up among the system messages the way notices do. The System tab of the big chat window also shows only system-type lines and hides notices like "Hero entered Town.". Players see one set of lines in the small chat and a different set in the System tab. Both kinds of server message should appear together, in arrival order, wherever system messages are listed, and the greeting should still appear in the headline. The block-from-chat flow also needs end-to-end coverage.

Right now the chat manager's switch on `Data.ChatType` sends only `ECHAT_TYPE_NOTICE` into `m_SystemList` through `AddList`. An `ECHAT_TYPE_SYSTEM` message such as the town greeting never reaches that list and is handled by whatever the other branches do. In `CChatWindow`, the `ETab.SYSTEM` filter accepts only `ECHAT_TYPE_SYSTEM`. The two sides disagree: the store calls notices "system" and the tab calls only system-type messages "system". So the big window's System tab cannot show the same content as the small chat grid, which carries both "[System] Welcome to Local." and "[Notice] Hero entered Town.".

The cause is simply that the two message types are never treated as one category. The server sends both for the same purpose, which is server-originated information rather than player talk. The client splits them depending on where you look.

I could fix this at the sending side, so every notice is sent as a system message, or keep a second list for one of the two types. Either option would change how the prefixes "[System]" and "[Notice]" are produced, or force the UI to merge two lists and keep their order. The smallest consistent fix leaves the types alone. I make `ECHAT_TYPE_SYSTEM` share the `ECHAT_TYPE_NOTICE` case in the manager, and I widen the System tab check to accept either type. Each line keeps its own label, and a single list keeps arrival order for free. The small grid and the headline should keep working as before. I still need to look at where the headline reads its text, to make sure routing system messages into `m_SystemList` does not push a later notice into the headline. The test pins that the headline is "Welcome to Local." after the hero's notice arrives.

For the edge cases, a second player joining must add another notice, "[Notice] Friend entered Town.", and it must show up in both views. The System tab must still show exactly what the small grid shows, with no duplicates, and nothing from world chat should leak in. The first test therefore goes to town, waits for the hero's notice, and asserts the exact two small-grid lines and the headline label. It then has Friend join, opens the big window with the chat button twice, selects TabSystem, and asserts the big grid's lines equal the small grid's.

While I'm in these tests, I also want the block-from-chat path pinned down end to end, because it touches the chat lists too. The test clicks Friend's world line in the big grid, then the sixth button in the cell menu, and confirms the "Block Friend?" box. After that, `IsBlockUser` must be true. A second world message from Friend must not be added, so the world list stays at one entry. A party invite from Friend must be answered with return code -3203 and must leave no PARTY notice alarm.

Persistence needs checking as well. After going back to character select, BlockList.txt must contain exactly "1,1,Friend". After starting again, the messenger's Block tab must list Friend with login state "-". Unblocking through menu entry 3031 must clear `IsBlockUser` and remove the cell. This covers both the in-session filtering and the round trip through the file.